In the quote/order list screen, the new-entry buttons for each of the four types (given/received quote, given/received order), along with Edit, Copy and the quote/order conversions, each open a new entry window. Nothing stops a second one from opening while another is still on screen. The customer (cari) picker windows look up the entry window by its name, so with two open the chosen customer can land in the wrong one. Only one entry window should be open at a time. If the user tries to open another, they should be told an unsaved entry exists and be shown the existing window.

Right now every entry point on this list form constructs a fresh TeklifSiparisOlustur and calls Show on it directly. That covers the four new-entry lambdas for VERİLEN TEKLİF, ALINAN TEKLİF, VERİLEN SİPARİŞ and ALINAN SİPARİŞ. It also covers btnDuzeltTeklifSiparis_Click, which passes SeciliTur and SeciliID; btnTeklifSiparisKopyala_Click, which adds true for the copy flag; and the conversion handler that opens hedefTur with SeciliID and the copy flag. Nothing checks whether an entry window is already open, so the user can stack as many as they like.

That stacking breaks the cari selection windows. They find their target window by name, and with two TeklifSiparisOlustur instances open there is no telling which one gets the customer. The lookup is probably through Application.OpenForms, and I still need to check how the picker resolves it. Either way, having several entry windows is ambiguous for it. The simplest rule is one entry window at a time.

I could change the pickers to receive a reference to their owner form. That is the cleaner design long term, but it touches several other forms. I'd rather keep this change to this one file. So I'll route every open through a single private helper, OlusturAc, taking the type, an optional source ID and an optional copy flag. Its defaults are 0 and false. That means TeklifSiparisOlustur needs a three-argument constructor that accepts 0 for "no source". I have to confirm the existing one- and two-argument calls resolve to that same constructor, or that it exists with that signature.

The helper checks Application.OpenForms["TeklifSiparisOlustur"]. If it finds a window, it shows an error explaining that there is an unsaved quote/order, and that the user can start something new once it is saved or closed. It then brings the existing window to the front and returns without opening another. Otherwise it constructs the form and shows it.

The lookup by name relies on the form's Name property being "TeklifSiparisOlustur", which is the designer default, but I should confirm it isn't renamed. A minimised existing window won't restore with BringToFront alone. That is acceptable for now but worth noting. When the user saves or closes the entry window it should drop out of OpenForms, which lets the next open go through. The copy and edit paths hit the same guard, which is intended: editing one record while another entry is open carries the same picker conflict.

To test, open a new VERİLEN TEKLİF and then click each of the other buttons: the other new-entry types, Edit, Copy and the conversion. Each should show the message and bring the first window forward, and no second window should appear. After closing the first window, every button should open normally again with the right type, record and copy behaviour. Finally, with one window open, picking a cari should fill that window.